The harness code stops compiling against the updated schematic enumerations. The pin object id it uses to build the pin and wire-breaker filter no longer exists under its old name, and two `using` directives are left pointing at Types namespaces it no longer needs. I want it to build again, with the same filtering behavior, so the wider enum rename can land.

The method that gathers connected objects walks the owner container using `SchDataIterator`. It sets `TLookupDepth.eLookupContainer` and filters on a `TObjectSet` of `TObjectId.OBJ_PIN` and `TObjectId.OBJ_WIREBREAKER`. The shared object-id enum is being normalized across the data model. The other files switch to `ePin`, `eHarnessConnector` and `eSchComponent`, so the pin member is probably now `TObjectId.ePin`. I only touch the pin id. `OBJ_WIREBREAKER` keeps its name here, and I still need to check that it resolves under the new enum rather than assume it does.

The `Melnotro.Sch.Types.Base` and `Melnotro.Sch.Types.Bus` usings appear to serve nothing in this file now, so I drop them. I still have to confirm the file compiles without them. The iteration logic stays as it is, including the depth and the comment about `List.Remove` dropping only the first match. A test should check that pins and wire breakers in the owner container are still both returned, and that the duplicate-id handling is unchanged.